When the system tester starts a script and the configuration check stops the run, the tester still enables the motor. This happens when the user answers a config warning with "Stop running", or when a fatal config error is logged. The status reads Failed, yet the drive is energised. The script step may still execute as well. A stopped run should leave the motor off and should not run any script step. Anyone relying on Stop at a warning prompt expects the hardware to stay idle. The regression tests also need a way to answer a prompt with something other than OK.

In the start sequence, the tester reads the drive settings and then calls RunConfigCheck. The comment there says this can block on a user prompt or call LogFatal, which sets the status to Failed, and that enabling the motor below still runs in that case. So nothing checks the outcome: after a "Stop running" answer or a fatal log, the code goes on to GetBasicStatus and motor enable. The periodic path has a similar gap. CheckMotorStatus, CheckHallSensors and CheckInputs run before StepScript, and any of them could probably fail the run, but StepScript is still called.

The narrowest fix is to check the status right after RunConfigCheck and return unless it is still TesterStatus.Running. The same guard goes right before StepScript. I could make RunConfigCheck return a bool instead, but LogFatal can set Failed from deeper calls, so checking Status covers every route into failure in one place. Checking for "not Running", rather than for Failed alone, also covers a user stop or any other state. I also need to update the comment so it says enabling is skipped.

For the test, the AnsweringDialogs helper currently always sets DialogResult.OK. It needs an optional answer parameter that defaults to OK, so existing callers don't change. The new test picks product code index 3, which is T600, whose temperature program is not running, so a WARNING prompt appears. It answers Cancel as "Stop running" and pumps events until timerStep stops or 30 seconds pass. It then asserts four things: the dialog texts contain "WARNING", the status label starts with "Failed", the drive's MO reads 0, and the log never contains "Running: goto". That pins down both the motor state and the skipped script step.